When this video page is hidden while a live-status poll is still in flight, the result arrives after the current video item has been cleared and the handler throws on the null item. A late poll result should be ignored quietly once the page is hidden, not crash.

The hide path on this page hides the countdown and info mediators, sets _currentVideoVO to null and hides the view. The live-status callback decrypts the response with HttpAPIManager.DesDecryptFromServer and maps it to LiveStatusInfo. It then acts whenever result and result.result are non-null. That action either opens playback in place of this page or retries after 10 seconds, and it relies on the current item. A response that lands after hide therefore dereferences null. I could keep the item alive on hide, but clearing it is deliberate. A stale item would let a late result open playback for a page the user already left.

So I'll add `_currentVideoVO != null` to the existing condition and drop the comment that warned about the throw. With the item null, neither branch runs, so a late not-ready result also stops the 10-second retry. That seems right after hide. The sibling content page has the same pattern with _currentContentVO and needs the same guard. A test should hide the page and then deliver a poll result: it should not throw, open playback or schedule a retry.